The fiscal register emulator accepts commands that only make sense within an open shift even when no shift is open. It should answer with the "shift not opened" result code instead. Commands that close the shift also leave the emulated register thinking the shift is still open. The device state must follow what the commands do, so later requests get the same answers a real register would give.

Right now `FiscalRegister.Execute` starts the request, checks the operator password, runs `ParseData`, and then returns the status of `GetNextCommand()` from outside the try block. Nothing in `Execute` looks at the session state in `Device.DeviceState.CasheboxManager.StatePOS`. A command that needs an open shift runs without one. A command that ends the shift never marks the session closed. Because `GetNextCommand` runs outside the try, a `ShtrihCommandException` it throws is not turned into a result code either.

I'll move the `GetNextCommand` call inside the try and keep its result in a local. Any command exception then becomes a `ShtrihCommandStruct` carrying its `ResultCode`, like the password and parsing failures already do. Before that call, if the request flags include `RequireSession` and `pos.IsSessionOpened` is false, I return `ResultCode.ShiftNotOpened`. For the transition, I add a protected nullable `_stateFlag` that each command sets to say which state it leaves the register in. After the next command is obtained, if it is `RequestFlags.ShiftClosed` and the session is still open, I call `pos.CloseSession(Device.DeviceMetrics.ShiftNumber)`.

Placing the close after `GetNextCommand` means a failing command does not close the shift. Checking `IsSessionOpened` first means an already-closed shift is left alone. The class becomes partial, so the per-command flag setup probably lives in another part, and the concrete commands still need a look to confirm they set these flags.

Tests should pin down four cases:
- A session-requiring command on a closed shift returns `ShiftNotOpened`.
- A shift-closing command leaves `IsSessionOpened` false.
- A repeated close does nothing.
- An exception from `GetNextCommand` comes back as its result code.